The DAQmx system model plugin still describes the reset and self-test capabilities of its cards with the old ResetModes and SelfTestModes enums from the SystemManagement.SystemModel namespace. The system diagram now reads these capabilities from its own design-time enums. Until the cards publish values the diagram understands, their reset and self-test support may not be shown or offered correctly.

This catalog builder writes the card's supported reset mode as (int)ResetModes.ToDefault and its self-test mode as (int)SelfTestModes.AutoInQuick into DiscoverySymbols.SupportedResetModes and SupportedSelfTestModes. The NationalInstruments.SystemManagement.SystemModel using is there only to bring in those enums. The stored value is just an int, so what matters is that the number means the right thing in the enum the consumer now reads. That means picking the matching member, not keeping the old ordinal. "ToDefault" maps to clearing software settings, so I'll use SupportedDeviceResetModes.ClearSoftwareSettings. The quick automatic self-test maps to SupportedDeviceSelfTestModes.Basic. Self-calibration stays true.

I'll import the two types with using aliases rather than the whole NationalInstruments.SystemDiagram.Design namespace. That avoids pulling in other names that might clash. The sibling DAQmx cards, the switch diagnostics and the SelbeDor sample need the same migration, each mapped on its own meaning. For example, "not supported" becomes None, and a soft reset becomes ReinitializeHardware. A test should check that the built catalog item holds exactly those integer values for both symbols.